The Java-style string wrapper class StringJava in the java.lang namespace has many public methods and one constructor whose parameters are named p0 and p1. Examples are endsWith, getBytes, lastIndexOf, replace, replaceAll, replaceFirst, split, startsWith, substring, valueOf and the byte-array constructor. These names say nothing about what each argument means. Readers, IntelliSense users and anyone porting Java code must read the method bodies to tell a begin index from an end index, or a char from a fromIndex. Give these parameters descriptive names. Every method should behave exactly as it does today.

Today StringJava wraps a .NET string in internalString and forwards Java-style calls to it. Some constructors and methods already use clear parameter names, such as str, startIndex, srcBegin and dst_begin. Many others use p0 and p1, and the origin of those names is unclear. The bodies themselves are simple. substring(p0, p1) computes a length as p1 - p0. lastIndexOf(int p0, int p1) casts p0 to char and passes p1 as the search start. startsWith(string p0, int p1) takes a substring from p1 and then checks the prefix. The meaning is recoverable, but only by reading each body. At call sites and in tooltips you get nothing.

The need is readability and a consistent API surface. I want names that match the Java conventions these methods imitate, because callers here think in Java terms: suffix, prefix and toffset; ch, str and fromIndex; beginIndex and endIndex; oldChar and newChar; encoding; and for valueOf, data, c, i, l, f, d, obj and b. For the byte-array constructor, the second argument is passed as the count to EncodingHelper.Default.GetString with offset 0, so I call the pair data and length. For replaceAll and replaceFirst I pick target and replacement, because the bodies do a plain Replace and an IndexOf-based first replacement. The names should describe what the code actually does. Whether replaceAll ought to treat its first argument as a pattern is a separate question, and this rename does not settle it. For split I use separator and limit. The body still maps a non-positive limit to int.MaxValue and still passes a fixed 999 in the one-argument overload.

The alternative would be to leave the names alone and add XML doc comments describing p0 and p1. That still leaves call sites and named arguments carrying meaningless names. A rename is the smaller and clearer fix. I also keep the scope to names only. I do not touch any logic, casts or the EncodingHelper calls, so the change stays reviewable as behavior-neutral.

In C#, parameter names are not part of a method signature, so overload resolution and overriding are unaffected. Subclasses that override these virtual methods can keep their own names. There is one real compatibility edge. Any caller that uses named arguments, such as p0: or p1:, would stop compiling. I need to search the project for named-argument uses of these methods. I also need to check any XML docs or comments that mention p0 or p1 for this class. In valueOf(int i), the name i does not clash with the local i in replaceFirst, because they are in different methods. Inside startsWith(string prefix, int toffset), the local x is unchanged.

Nothing else should need to change, except any named-argument call sites or doc references that the search finds. The overloads keep the same parameter types and order, so positional calls compile and bind as before.

A test should pin behavior, not names. It should confirm the following:
- substring(beginIndex, endIndex) excludes endIndex.
- lastIndexOf with fromIndex returns the same index as before for both the char and string forms.
- startsWith with toffset checks from that offset.
- replaceFirst replaces only the first occurrence and returns the original string when the target is absent.
- split with a non-positive limit does not truncate.
- valueOf(float) and valueOf(double) use a dot and append ".0" when there is no decimal point.
- valueOf(bool) yields "false" for false.
- The byte-array constructor decodes exactly length bytes from the start.